When a save fails in the financial year valuation form, the error is only written to the log. Exiting still closes the form, so the user's edits are lost and nothing tells them the save failed. A failed save should show its error message and leave the form open so the edits can be corrected and saved again.

The exit handler runs the data adapters one after another: oleDbDataAdapter1 with dsFinSetPavement1, then the spray seal, asphalt and other datasets, then the settings update. Any exception skips the rest. The catch block logs ex.Message and ex.StackTrace and then calls this.Close(), and it does the same as the normal path does afterwards. A bad value, such as a letter typed into txtTerminatingPHRI, therefore makes the form vanish without saying why. A second handler further down catches its errors, logs only the message and carries on, so it fails silently too.

In the exit catch I keep the logging, show a MessageBox with ex.Message and the form's Text as caption, then return before the trailing Close. Staying open and leaving the user to retry or cancel fits better than any retry logic, because the user has to fix the bad input anyway. The other handler gets the same message box. It has no Close to skip, so it falls through to the call that follows, as it does today. The comment over the adapter sequence has to say that the form stays open. A test should enter an unparseable value such as "2O", click exit, and assert that the form is not disposed and that a dialog captioned with the form's text appeared.